The test harness can only drive the main menu to the load-level entry, and that index is hard-coded inside the level-opening helper. Menu tests need to reach other entries too, such as start, continue and save game. Reaching any entry should be reusable, and should fail loudly when the cursor never gets there.

Today OpenLevelFromMenu gets the Menu screen and presses Down until the private "selected" field reads 4, stopping after at most 10 presses. Then it presses A and goes on to pick a level in LoadLevel. The loop has no check after it. If the cursor skips 4, for example because a hidden entry moves it, the helper still presses A on the wrong entry, and the failure only shows up later in some confusing way. Menu tests for intro, continue and save game need the same navigation with a different target.

So I'm pulling the loop out into a helper that takes the entry index and keeps the same 10-press limit. It asserts that "selected" equals the entry before pressing A. OpenLevelFromMenu then calls that helper with 4. Tests should pin down that each named entry actually opens its screen. One catch is the unlock path in the menu: it sets selected to 8 while A is still held, so the menu probably needs to ignore that held press, or choosing UNLOCK could trigger CONTINUE as well.